The currency revaluation viewer form's designer code no longer compiles. It refers to the typed dataset CurrencyRevaluationCXViewerDataSet and its table adapters for receivables, payables and the tax year revaluation schedule under the WelnoLix.UI namespace, but those generated types now live directly under WelnoLix. Related forms, the revaluation browser and the revaluation action form, have the same mismatch. The viewer should construct its dataset and table adapters from where they actually live, so the project builds again and the form loads its revaluation data as before, with no change in behaviour.

Right now the viewer's InitializeComponent fully qualifies the typed dataset as WelnoLix.UI.CurrencyRevaluationCXViewerDataSet. It does the same for the three table adapters in WelnoLix.UI.CurrencyRevaluationCXViewerDataSetTableAdapters: FinanceReceivableCurrencyRevaluationTableAdapter, FinancePayableCurrencyRevaluationTableAdapter and TaxYearCurrencyRevaluationScheduleTableAdapter. The generated dataset code sits in the root WelnoLix namespace, so those fully qualified names point at nothing. The form class itself stays in WelnoLix.UI.

The fix is to point each constructor at WelnoLix.CurrencyRevaluationCXViewerDataSet and WelnoLix.CurrencyRevaluationCXViewerDataSetTableAdapters. I could move the generated dataset back into WelnoLix.UI instead. But the sibling forms are being aligned to the WelnoLix-rooted datasets too: the browser uses CurrencyRevaluationBrowserDataSet and the action form uses CurrencyRevaluationCXActionDataSet. Keeping one convention is simpler than regenerating datasets.

Outside the lines I'm touching, the viewer's field declarations for the dataset and adapters aren't qualified with WelnoLix.UI. They probably resolve through the enclosing WelnoLix.UI namespace reaching up to WelnoLix. I still need to check the rest of the viewer designer file for any other WelnoLix.UI-qualified dataset or adapter references. The designer's serialized names will likely come back the next time the form is opened in the designer, so the .Designer file and the dataset .xsd/.Designer namespace need to agree.

Elsewhere the namespace reshuffle needs care. Some WelnoLix-level classes now pull UI types such as LedgerViewerHandler, PrepaymentFileCXBrowser, FinanceBankDialogHandler and FinancePayableItemToPurchaseCompletionItemCXBrowser in through using aliases. The receivable file's outer namespace becomes WelnoLix.UI with Receivable nested, instead of WelnoLix.UI.Receivable with Receivable nested again. There is no real unit test for designer wiring. The check is that the solution compiles, and that opening the viewer fills the receivable, payable and schedule grids through their table adapters without a type-load or binding error.